The code-built scene has two gaps. First, it never binds the scene's VR service, so a VR station starts without it. Second, a product whose configuration sets "Product_Has_DeformableMeshes" to a false value still gets the mining scene's deformable terrain, because only the key's presence is checked. The scene should bind the VR service wherever cameras are bound. The deformable terrain should come up only when the setting reads true.

The scene start registers the camera assets and, when a project context exists and the run is not a replay, adds the camera installer. It adds the Leap installer without any scene VR service. As a result, the tests have had to hand-bind a stub ISceneVRService. The deformable-mesh check calls TryGetValue with an out string, so any value, "0" included, counts as true. I plan to register the VR tracked-device assets next to the camera assets. I'll add the scene VR installer inside the same guarded block as the camera installer, since the VR service depends on the camera service. The installer itself returns early for the TM product, which has no camera bindings. For the terrain check, I'll read the setting as a bool and require it to be true. The infraction start reads the same key in the same way, so it needs the same fix to keep the mining dumper faults consistent. Tests should cover three things: a VR station resolves the scene VR service without a stub, the deformable-mesh setting at false brings up neither terrain nor dumper infractions, and a replay or TM run still starts cleanly.